The boss unit scripts are hard to read because their local variables have meaningless placeholder names. Collision handlers use `item2` or `component` for the unit that was hit. The waypoint helpers use `num` and `num2` for distances, and other spots use `temp`, `item1` and `flag`. Anyone touching hit detection or pathing has to keep translating these names in their head. Please rename these locals to say what they hold, across the boss scripts, including the crab boss rocket setup and attack-point selection. Behaviour must stay exactly the same. This is a readability pass only.

The crab boss file has several locals whose names say nothing. In setup, the loop over `_rockets` calls its loop variable `item` and the fetched `CrabRocked` component `item1` before queueing it into `_crabRockedsQueue`. `GetNewAttackPoint` collects neighbouring waypoint indices into a list named `temp`. It adds point−1 when point > 1, point−2 when point > 2, point+1 when point < `_waypoints.Count` − 2, and point+2 when point < `_waypoints.Count` − 3, then turns the list into the `next` array. Both collision handlers resolve the touching `UnitControl` into `item2`, falling back to `GetComponentInParent`. The stay handler then returns early for a stone-mode unit when `checkSpeed()` holds. Neither handler checks anything that the names describe.

I want the names to carry meaning: `rocketTransform` and `rocket` in the loop, `candidates` for the index list, and `unit` for the resolved collider owner. Renaming beats reworking the code, because the goal is readability with no change in logic. These handlers feed damage through `UnitHitedBy`, so even a small restructure, like pulling the duplicate `GetComponent`/`GetComponentInParent` lookup into a shared helper, would widen what needs checking. I'm keeping `next` and `nextWeights` in `GetNewAttackPoint`, since they already describe their contents well enough.

The same pattern runs through the other boss scripts, so I'm applying the same vocabulary there. `component` becomes `unit` in the WaterPistoler, Katyusha and Dino collision handlers. `num`/`num2` become `minDistance`/`distance` in `ReturnNearestWaypointIndexInListToPosition`. In WaterPistoler's move start, `num` and `range` become `startIndex` and `path`. Dino's side flag becomes `isLeftOfCentre`, and its corner distances become `distanceToLeft`/`distanceToRight`. Using one name for the same concept everywhere makes the handlers comparable at a glance. Every rename is local to a method, so nothing outside has to change. I still need to confirm that no new name shadows a field, especially `unit` and `path` in classes with many members.

Nothing is observable to test, but a few details must stay exactly as they are. The stay handlers keep the null guard ahead of `StoneModeActive`, and the enter handlers still pass a possibly-null unit to `UnitHitedBy`. The strict comparisons in `GetNewAttackPoint` and in the nearest-waypoint search stay as written. The nearest-waypoint search still returns index 0 when nothing qualifies. A compile plus a quick play through each boss, checking rocket firing, attack-point hopping and stone-mode contacts, should be enough.